Login and room connection fail badly on poor networks. When the login HTTP request errors, nothing recovers it. When the room server cannot be reached, the client can re-request login forever. A failed room connect attempt is never retried, and its failure path is not reliably reached. Retry counters are not reset when a fresh login starts. The order id is sent as a float, which can lose digits, and bullet hit positions are set in unscaled server units. The client should retry a bounded number of times, then report a connection error.

The login path builds a form, calls HttpRequestLogining, and on success connects to the room through the CheckConnectedNet coroutine. When the room connect fails, the failure lambda picks a new curLoginKey and fires the login HTTP request again. Nothing counts those attempts, so an unreachable room server sends the client round a login → connect → login loop with no end and no error shown. CheckConnectedNet itself waits out its timer, calls LoginAC on success and then breaks out of the loop, but once the timer expires the function just ends. The `times` argument is not used for a retry at the tail, and FailAC is not called there. I still need to confirm that no other part of the function handles the timeout case.

I'll make CheckConnectedNet recursive at its tail. If `times > 1` it yields a nested StartCoroutine with `times - 1`. Otherwise it calls FailAC, or, with no fail callback and `showWaiting` set, closes the LoadingMgr loading screen. That means the success branch must exit the whole coroutine, not only the loop, so `break` becomes `yield break`. If I left it, a successful connect would fall through into another attempt. For the room-level retry I'll add a RoomRetryCount field starting at 1. The failure lambda re-requests login only while `RoomRetryCount-- > 0`, and after that it calls OnConnectErr. I'd rather do this than add a counter parameter through HttpRequestLogining, because the lambda already reads instance state such as curLoginUrl. Both RoomRetryCount and CheckCount have to go back to their starting values where a new login begins, next to the existing StopAllCoroutines and curLoginKey reset. Otherwise one bad session uses up the budget for every later attempt.

Inside HttpRequestLogining's action, CreateGetHttpResponse can probably throw, for example a WebException on a non-success status or a dropped connection. Nothing catches it now, so the action dies and the checking coroutine is left to time out. I'll catch WebException and keep `ex.Response` as an HttpWebResponse, because it may still carry something useful. Any other exception leaves `resp` null. The existing stale-key check then also covers `resp == null`, and it closes any response it drops so the connection isn't leaked.

Two smaller fixes go in too. The `oid` field is added as `(float)oid`, and a float can't hold large integer ids exactly, so I'll send `oid.ToString()`. In the bullet-destroy handler, OnDestroyBullet already receives `Realposx / 100f` and `Realposz / 100f`, but `m_kTargetPos` gets the raw values. I'll apply the same `/100f` scaling there so the target position matches the world units the destroy call uses.

To test: with the room server unreachable, the connect attempt should run `times` attempts, then re-request login exactly once, then raise the connection error with no further HTTP login. A successful connect on the first attempt must call LoginAC once and start no nested attempt. Starting a new login after a failure must get the full retry budget again. An HTTP login that returns an error status or throws must not break the background action. Large oid values should reach the server unchanged, and bullet target positions should line up with where the bullet is destroyed.